The admin buttons for services, document results and announcements open modal dialogs, but each dialog form is never disposed after it closes. Repeatedly opening them leaks window handles and resources. Each dialog should be released once it closes, without changing how the dialogs behave.

Right now SButtonAdminLayanan_Click, SButtonAdminHasil_Click and SButtonAdminInfo_Click each create a form (DataLayanan, InputHasilDokumen, InputPengumuman) in a local variable and call ShowDialog on it. A form shown with ShowDialog is not disposed when the user closes it; it only becomes hidden. So its handle and any controls or components it owns stay alive until the finalizer runs, and clicking the buttons repeatedly piles up undisposed forms. The fix I want is to wrap each form in a using statement, so Dispose runs as soon as ShowDialog returns, even if it throws.

I am not changing the MDI handling. The comment there says modal dialogs are not MDI children, and that stays true. Nothing reads a result back from these dialogs after they close, so disposing them right away loses no data. Other places that open forms with ShowDialog probably need the same treatment and are worth checking. There is no simple automated test for this. Manually, I would open and close each dialog many times and check that the process handle count stays flat.